When sending a chat message fails on the server side, the typed text is lost from the input box and the message still appears in the local chat history as if it had been sent. The user gets no proper error. A failed message should stay in the input, the server error should be shown, and only messages that were actually sent should be echoed locally.

Today the send path copies InputMessage into a local, clears the input, and posts. On a failed result it only sets _httpResponseMessage to _serverErrorMessage. Then, whatever the outcome, it logs to App Center and calls AppendUserInputToLocalChatHistory. So a failed post wipes the text box and still echoes the message as sent, and the comment above it admits this. I still clear the input before posting so it doesn't look editable mid-send. On failure I put the saved message back into InputMessage. Instead of the bare _serverErrorMessage assignment, I route PostModelResult.ResultState through HandleHttpOperationResultState, probably the same handler used elsewhere, so the user sees a proper error dialog. The local echo moves into the success branch, after the local data manager Set. The App Center logging stays unconditional, and the comment needs updating.

A test should take the backend down, send a text message, and wait for the internal server error dialog and dismiss it. It should then assert three things: InputMessage still holds the text, the chat texts don't contain it, and no stored chat entry has it as Message. The backend goes back up in a finally block.